The XML-to-DocumentInfo mapping in our services is hard to read and easy to get wrong. Two locals holding the party's TCKN and VKN have names that differ only by letter case. Missing scenario, e-document type and document type values fall back to a bare 9999 pushed through an int cast. Several nullable-decimal branches carry casts that add nothing. I want this method tidied so its intent is obvious: clear identifier names, and an explicit "undefined" value for each enum when the source field is absent. The mapped results for real documents should stay the same.

MapToDocumentInfo reads the party identifiers from result.ContextFields. Whether it looks at the customer or the supplier party depends on belgeHareket. It stores the TCKN in a local called cari_vkn_tckn and the VKN in one called cari_VKN_TCKN. The property assignment then prefers the VKN and falls back to the TCKN. It is written as "if cari_VKN_TCKN is blank, use cari_vkn_tckn", which reads almost like a tautology. The whole fallback rule hangs on one letter's case, and a future edit could easily swap them. I'll rename them to cari_tckn and cari_vkn. Then the assignment to the cari_vkn_tckn property says plainly that VKN wins and TCKN is the fallback. The logic stays exactly as it is.

For the Gelen direction, the TCKN and VKN lookups have no "?? string.Empty". They can therefore be null. That is already handled: string.IsNullOrWhiteSpace covers the VKN, and "cari_tckn ?? string.Empty" covers the TCKN. I'm leaving that asymmetry alone, because the final value is never null either way.

The three enum properties are ebelge_senaryo_lk, ebelge_turu_lk and belge_turu_lk. Each currently calls a StatusEnumHelper map, casts the result to int, picks 9999 when the field is missing, and casts back to the enum. The round trip exists only because 9999 is an int literal. Since the helpers already return the enum types, the conditional can return the helper result directly. The missing case then uses the enum's own Tanimsiz member. One thing I must check before relying on this is the numeric value of Tanimsiz in EbelgeSenaryoLk, EbelgeTuruLk and BelgeTuruLk. If it isn't 9999, this stops being a pure refactor: persisted rows or downstream comparisons against 9999 would see a different value. Those places would need a look, and probably the enum definitions should pin the value. I prefer a named member over keeping 9999 behind a constant. The enum already describes the domain, and a named member is what callers should compare against.

The decimal handling has casts that add nothing. Wherever one branch of a conditional is already decimal?, the "(decimal?)null" on the other branch can be plain null, and target typing resolves it. That covers doviz_kuru, both arms of belge_TL_Tutarı, and the inner conditional of belge_dv_tutar. Likewise, "doviz_kuru ?? (decimal?)null" is just doviz_kuru. I'm keeping the "(decimal?)" cast on the decimal.Parse arms, because that is the cast that gives each conditional its nullable type. The parenthesised nullable result multiplied by doviz_kuru still lifts to null when either side is null, so the foreign-currency TL amount behaves as before.

Nothing outside this method needs to change for the renames, since they are locals. The same cleanup is happening elsewhere in the services: CreditNoteType variables, note lists and payment-means lists are getting clearer names, and UBL wrapper casts are going away. This fits that pass.

For tests, I want the following pinned down:
- A document with both VKN and TCKN yields the VKN.
- One with only a TCKN yields the TCKN.
- For Gelen, the supplier party's identifiers are read, and otherwise the customer's.
- Missing ProfileID and InvoiceTypeCode give the undefined enum members, with an assertion on their numeric value so any drift from 9999 is deliberate.
- A missing CalculationRate gives a null doviz_kuru. For a foreign-currency document, belge_tl_tutar comes out as PayableAmount times the rate, while for Turkish lira it is the PayableAmount itself and belge_dv_tutar is null.